FilenameAndPath.GetUniqueFilename returns only a bare filename such as "report(2).pdf", even though it checks for collisions inside the folder it is given. Callers have to join the result with that folder again, and forgetting to do so writes the file in the wrong place. It should return the full path inside that folder.

Right now GetUniqueFilename passes GetUniqueName a predicate that tests File.Exists on Path.Combine(selectedPath, BuildFilename(...)). That means the uniqueness check already runs against the selected folder. The return value, though, is only BuildFilename(name, originalFilename), which drops the folder. The caller gets back a name that was proven free in one directory but carries no trace of that directory. I'll wrap the return in Path.Combine(selectedPath, ...). Then the result is exactly the path the existence check approved. I'm keeping GetUniqueName and BuildFilename as they are, so the numbering scheme does not change.

Existing callers probably combine the folder themselves. Those still need a look, or they will end up with the folder joined twice. The test should pin down both cases. With an empty folder it should return Path.Combine(folder, "report.pdf"). With report.pdf and report(1).pdf present it should return Path.Combine(folder, "report(2).pdf").